Some local variable names in the report generator's startup and status-fetch code are misleading. In Initialize, the variable named as if it held the INI file path actually holds the path of the startup log file that errors are written to. In the status-fetch routine, the XML list of returned files has a name that says nothing about its contents. The empty string passed to the document-attachment upload is named as a path although it fills another slot. I want these names to say what the values are, with no change in behaviour, so the code is easier to maintain.

In Initialize, sIniFilePath is set to AppPath plus "\AVNOfflineReportLog.log". The real INI path is a separate value, gi.sINIPath, built from AppPath plus "\AVNOfflineRepSettings.ini". Every later use of sIniFilePath is the third argument to Gen.ErrorLog, where it is the file the error goes to: the missing log folder, the missing report folder, the failed SQL check and the missing INI file. So the name is wrong. In the branch that reports a missing INI file, the message names gi.sINIPath and then passes sIniFilePath as the log target. Two "INI" names in one call is just the kind of thing that leads someone to swap them. I'll rename it sStartLogFilePath. "Start" fits because this log is used before the INI is read and before gi.LogFilePath is known.

In the status-fetch routine, an XmlDocument is loaded with a placeholder "<files><filename>NoFile</filename></files>". The node list taken from it is called reffery and goes by ref into DWRepSer.FetchReportSatus, which probably replaces it with the real file entries. The foreach then reads sColStatus, FILE_PATH and FILE_NAME from each node. The name reffery says nothing about that. xmlFiles describes a list of file nodes and matches the root element name.

In that same loop, sPath is declared as "" and never assigned. Its only use is the fourth argument to UploadFileDocAttach, next to iOuId, sSRCComponent and sUserName. The real path is sLocalPath, passed as the fifth argument. I read that fourth slot as a role, so calling it sPath suggests a file path where none belongs. I still need to check the declared parameter name of UploadFileDocAttach to confirm that, and if it turns out to be something else I'll use that name. I'm keeping the value an empty string; this work is about names only. While I'm there I'll also drop the extra parentheses around sTempStatus == "Success", which change nothing.

I considered deeper options and set them aside. One is to use gi.sINIPath or a shared field for the startup log. Another is to stop passing an empty string into the upload, or to fold the placeholder XML into FetchReportSatus. Each of those changes behaviour or touches other code, and the point here is a change that is clearly safe to review. All three variables are locals, so renaming them can't break callers. The ref argument to FetchReportSatus is matched by position, not by name, so renaming the local is fine.

The edge cases are only about missing a use. Every reference to sIniFilePath in Initialize has to be renamed, including any in the catch block. The same goes for every reffery and sPath in the status routine. The compiler will catch any I miss. I also have to make sure sStartLogFilePath and sRole don't clash with other names in the same methods.

For testing, behaviour should stay the same, so existing runs are the check. A missing log folder, a missing report folder, a missing INI file and bad SQL credentials should each still write to AVNOfflineReportLog.log in the startup directory, with the same messages. A successful status fetch for an in-progress batch should still download each "Success" file, attach it with the same empty fourth argument, and delete the local copy after a successful upload.